When a screenshot is saved to the Android gallery, the media store entry gets the same whole-second Unix timestamp in all three date columns. DATE_TAKEN is read as milliseconds, so the value is about a thousand times too small. Gallery apps that sort or label by date taken then show the picture as taken in early January 1970 and file it far from the user's recent photos. Saved images should show the actual save time as their date taken, and DATE_ADDED and DATE_MODIFIED should stay correct.

SaveToPhotos builds one boxed java.lang.Integer from Timestamp(), which the comment describes as whole seconds since the Unix epoch. It puts that same object into DATE_ADDED, DATE_TAKEN and DATE_MODIFIED. The media store keeps DATE_ADDED and DATE_MODIFIED in seconds, but DATE_TAKEN in milliseconds. So the one value is right for two columns and wrong for the third, which is why saved images land at the start of 1970 in date-taken views.

I'll leave the seconds Integer in place for the two seconds columns and add a second boxed value just for DATE_TAKEN: Timestamp() multiplied by 1000L. Milliseconds since the epoch don't fit in a 32-bit int, so reusing java.lang.Integer would overflow. It needs to be a java.lang.Long so ContentValues picks its Long overload and stores a real number. Multiplying by a long literal makes sure the multiplication happens in 64 bits and not as an int product that has already wrapped. The new Java object needs a matching Dispose in the finally block next to integerObject, or the JNI reference leaks on every save. The summary comment should also say which unit each column gets, so nobody folds them back into one object.

To test, save an image on a device, then query its row. DATE_TAKEN should be close to DATE_ADDED times 1000, and the gallery should show today's date. DATE_ADDED and DATE_MODIFIED should still be in seconds. The IsStringNull guards still skip any column the platform lacks, so older devices without a DATE_TAKEN column behave as they do now.